The death test in PlayAreaDeathTests waits for the death request to reach the fake server by advancing the game engine. That lets game time pass after the hero dies, which can disturb the state the test checks and makes the wait unreliable. The wait should happen in real time, with no game time elapsing.

Right now the test calls Engine.RunUntil with a predicate that sleeps 5 ms and then checks server.Requests.Count > 0, with a limit of 2000. Every poll steps the engine, so the simulation keeps ticking after the death while the test is waiting. The request is sent on its own thread, not driven by engine ticks, so stepping the engine does nothing to help it arrive. It only moves game time forward, which can change what later asserts see, and it ties the timeout to engine stepping instead of wall-clock time.

I'll wait with System.Threading.SpinWait.SpinUntil on the same condition, using a 10000 ms real-time timeout, and assert that it returns true. This leaves game state frozen at the moment of death. The longer limit gives the background thread room on slow machines. A comment explains why real time is used. The assertions that follow on server.Requests[0] (the path "/SetLevelResultDeath" and die_reason "Smasher") stay unchanged.